Server-level documentation pages, such as the linked servers level page, can come out empty or with failures logged as null results. This happens whenever the database name handed to the result lookup differs from the name the server queries store their results under. Results should always be found, whatever name the caller passes.

Today the ProcessQuery method in ServerQueries takes a DbName argument and indexes Results(DbName) on the SimpleResultQuery or ComplexResultQuery. The server queries store their results under the documenter's own DbName, which is the server-objects name. If a caller passes a different name, the lookup misses. For a complex query the missing key throws, the catch logs it, and the method returns Nothing. For a simple query the miss leads to a null result being logged and the run flagged as failed through the class. So server pages depend on every caller passing exactly _Documenter.DbName.

I'll have the lookup read _Documenter.DbName directly, for both query types. The other option is to audit and fix every call site. That is brittle, because the storage key is fixed by how the server queries save their data, not by the caller. I'm leaving the parameter in place, so existing callers such as the linked servers one still compile. The nested key lookup for complex queries still throws when the key is missing. A test should pass a mismatched DbName and check that the results still resolve.